When a localization JSON file fails to load through WWW, the loader still parses the empty or bad text and breaks. It should skip that file and log an error, just as it does for a missing file. The WWW object should also be released once it has been read.

In both branches the loader creates a WWW for the file path, yields until it finishes, and then passes reader.text straight into JsonUtility.FromJson. It never checks reader.error. If the request fails, for example because the path is wrong on a platform that goes through WWW, the text is probably empty. FromJson may then return null, or an object whose items is null. The next access to loadedData.items.Length throws, and the coroutine stops partway through loading. The reader is never disposed either.

The surrounding code already has a convention: a missing file logs "Cannot find file!" with Debug.LogError, as the comment says. So I check that reader.error is non-empty, log the same message, dispose the reader, and continue to the next file. A failed file then no longer stops the rest from loading. On the success path I dispose the reader right after taking its text. The same fix goes into both branches. A test should feed one path that fails to load and one valid file, and confirm the valid file's items still load and the error is logged.